The image-paste actions hold pasted images in untyped locals and cast them back to UIImage at every call. When sizing a pasted figure they also build a throwaway size value just to read its width and height. This hides types from the compiler and adds noise. The helpers should use typed variables and pass the dimensions straight through, with paste behaviour unchanged.

Both PasteImageIOImage and PasteImage(object, string) store their result in an `object` local, null-check it, and then cast to UIImage when calling the PasteImage overload that takes a UIImage. UIImage.LoadFromData already yields a UIImage. TDClipboard.GetImageData probably does as well, but I still need to check its declared return type, because a typed local only compiles if it returns UIImage or something that converts to it. With typed locals the casts go away and the compiler checks the types. The null checks stay as they are.

In the sizing code, `width` and `height` end up as ints after clamping against maxHeight and the related bounds. They get wrapped in a SizeF only to be read back for the EWRectangle constructor. Passing them directly gives the same values through the same numeric conversion, so the bounds do not change. After this I should check whether SizeF is still used anywhere else in the file. A paste test should confirm that a scaled image still lands at `pos` with the clamped width and height.